Several menu screens misbehave on first launch and with controller input. With nothing stored yet, distances show in miles instead of kilometres, and the options screen shows wrong defaults. On low-memory devices the first start still forces high quality instead of a level that suits the memory. On a controller, a single button press or stick push in the options screen or the train chooser can act several times, skipping engines or flipping a toggle back. Each press or push should act exactly once, and first-run defaults should be metric units with quality matched to device memory.

The settings screens decide whether a preference exists by testing PlayerPrefs.GetString(key) != null. GetString gives an empty string, not null, for a missing key, so that test always passes. In Options, and in GoogleLeaderBoards' score screen, a missing "Metric" then falls to the branch for a value other than "True", and Metric turns false: a fresh install shows miles. "Slider" has the same problem, and Options reads an empty PerformanceLevel. Menu3D's "Lang" check does too, though there an empty value matches none of the six codes and so does no harm. I'll use PlayerPrefs.HasKey everywhere. It states the intent directly and, unlike a test for an empty string, still respects a value that was deliberately stored.

Menu3D's first-run block sets quality level 3 and stores "High" whenever PerformanceLevel is unset. Its comment says only that keys the player has already set are left alone, but the memory tiers below it should pick quality for small devices, and this block stores a value first. I'll run that default only when SystemInfo.systemMemorySize is above 1024, so devices at or under 1024 MB get their quality from the tiers.

The input repeat comes from polling Input.GetButton, which is true on every held frame. In TrainChooser, Fire1, Fire5, Fire6 and Fire7 step or load on each frame, and a stick past half travel calls Next or Prev on every frame while held. There I'll switch the buttons to GetButtonDown. For the stick I'll keep a StickPushed flag that is set while the axis is beyond ±0.5, so a push steps once and the stick has to come back before it steps again. Options' CaptureController is different. The tests wait on focus changes in steps, which suggests it may not run every frame, so GetButtonDown could probably miss the first frame of a press. I'll remember whether Fire1 was held at the end of the previous poll and act only on a fresh press. That keeps the fix local and doesn't depend on how often the poll runs. Fire7 there still uses plain GetButton. I'll leave it, since it only leaves the screen.

The test host has hidden all this. Its "button" command held a button until a script read it, then stopped early, so a script polling GetButton saw it once. I'll make it a normal press: held for 0.2 s, released for 0.2 s, over 12 frames with the button cleared at frame 6. That changes what the existing options test sees. One Fire1 on the units control now toggles Metric once, from the metric default to "False", where the old expectation was "True". I'll update that assertion and add a hold across two polls, which must toggle only once, back to "True".

For tests, I want first-start quality pinned at two memory sizes. At 500 MB the stored PerformanceLevel should be "Very Low" at quality 0, and at 768 MB "Low" at quality 1. I'll fake memory with the GCHeapHardLimit setting and GC.RefreshMemoryLimit, assuming the harness's SystemInfo reads that limit, and reset the limit in a finally so other tests aren't affected. Options opened with no stored keys should list its default labels: Quality Low, Units Metric, Slider speed control, and so on. The score screen with no "Metric" key should show "Distance:100 km". That needs the load helper to skip null pairs.

The chooser test should alternate Fire6 and Fire5 between engines 46 and 45 with no skips. A stick push should step once, hold through a wait and return to centre without stepping again, and a later push the other way should step back once. Other menus that poll GetButton may still need a look for the same repeat.